Two part-selection rules fail on inputs that should work. When more than two triangles sit on top, no first top triangle is picked at all. A drawer remainder close to but not exactly 7.5 gets no 7.5 locking bar. Both cases should be handled so the cabinet's part list comes out right.

The comment says BtOben holds up to 3 triangles. The code only sets BtOben1 when the length is exactly 1 or exactly 2. With three triangles, BtOben1 stays null, and whatever uses it afterward probably fails or skips the part. The 2-case branch already just takes BtOben[0], so widening its condition to any length of two or more covers three without adding a separate branch. An empty array still leaves BtOben1 null, as before. I should check whether later code in that block expects a second or third element.

The drawer remainder check compares LadenRest2 to 7.5 with ==. A double that comes out of arithmetic is unlikely to hit 7.5 exactly. I'm replacing it with a range, above 7 and up to 7.5. That catches rounding noise just under 7.5 and neighboring values that need the same bar, and it stays clear of the branch before it. The & in the new range should be && for clarity, though with plain booleans the result is the same. Tests should cover three top triangles, and remainders of 7.5, 7.49999, 7.0 and 7.6.